Tidy up the upload page code without changing how it behaves. Several calls store return values that are never read, which adds compiler warnings and noise. The background method queued after uploads finish has a name that does not say what it does. Readers should be able to follow the page, and its behaviour should stay exactly the same.

Right now, after a successful upload, the page calls NavigationService.RemoveBackEntry() and stores the returned JournalEntry in removedEntry, which is never used. The no-connection path does the same with the result of MessageBox.Show, kept in msresult. That dialog has only an OK button and the code returns right after it, so the result means nothing. In both places I keep the call, because it is needed for what it does: the back entry is still removed, and the dialog still blocks before returning. I only drop the assignment. Using discards would add nothing here.

The method queued with ThreadPool.QueueUserWorkItem when pendingInfoText is empty is called reload_profile. Its body marshals to the UI thread through Dispatcher.BeginInvoke, and from how it is used it probably refreshes album statistics, not a profile. I'll rename it loadAlbumStats, keep the Object stateInfo signature that the callback needs, and update the queue call. Any other references still need a look. The same cleanup goes into nearby files. One of them is the ratio calculation, where I need to check the types of width and height before I drop the casts. Tests should pin down that the back stack still loses its entry, that the dialog still stops the upload, and that the stats still load once nothing is pending.